In SerialDeviceWatcher, the event handlers for the device watcher's Updated, EnumerationCompleted and Stopped events use the parameter names `a` and `b`, so their logging lines are hard to read. These should get descriptive names so the handlers are easy to follow and maintain, with no change in behaviour.

The lambdas wired to `watcher.Updated`, `watcher.EnumerationCompleted` and `watcher.Stopped` all name their parameters `a` and `b`. Only `b` is read: its `Id` in the Updated log message, and the value interpolated into the Stopped message. That forces a reader to look at each parameter's declared type to work out what is being logged. I'll rename the sender to `deviceWatcher` in all three handlers. The second parameter becomes `deviceInfo` where it is a `DeviceInformationUpdate` and `args` where it is a plain `object`. I'll keep the explicit parameter types rather than dropping them, because they document the event signatures. I'll also keep separate lambdas rather than merging them into shared named methods, because the goal is readability, not restructuring.

This is purely a rename. The log strings, the null-conditional `?.Id` access and the call to `watcher.Start()` all stay as they are. The renames are local to each lambda, so nothing else in the file has to change. The new `deviceWatcher` name also doesn't collide with `watcher` in the enclosing scope. No new test is needed. The only check is that the project compiles and that the debug log output comes out exactly as before.